The converter that turns notification trigger actions into display labels, and labels back into actions, no longer builds. It still refers to the old misspelled enum member for the "assign status to a list" action, which the model enum now spells correctly. The converter should work in both directions again, with the label that users see unchanged, so the notification configuration screens keep showing and saving this action.

The converter switches on AkcjaWywolaniaPowiadomienia in Convert and returns a label constant for each action. ConvertBack switches on those same constants and returns the matching enum value, or Binding.DoNothing when nothing matches. Both branches for the status action still use the old member, NadanieStatuusListowi. The enum now has the correctly spelled member, so both references break the build. The notification viewmodel already switches on the new name, and it sits alongside the other enum renames in the history and orders viewmodels.

I will point both branches at the renamed enum member. The label constant in this class is also called NadanieStatuusListowi, but I leave its name as it is. It is the converter's own identifier, not the enum, and renaming it would mean checking every place that refers to it, probably including bindings. Its text stays the same, so the displayed label does not change. The other references to the old enum member still need a look, so the build is clean across the project. A test should pin the round trip: converting the status action gives its label, converting that label back gives the same enum value, and an unknown label in ConvertBack gives Binding.DoNothing.